The field-side tests each carry their own copy of the start-up routine that gets a new game onto the field in Alden. The custom (workshop) tests, the save tests and the field tests each have one. All of these copies skip the data check by forcing the game phase directly, so none of them exercises the real start-up path. When the start-up sequence changes, every copy has to be fixed separately. I want one shared way to reach the field, the title and the open menu, going through the real data check. The custom tests should then use it.

Today CustomTests has a private static on_field() that builds a fresh GameRun and waits for phase 79. It then writes gamPha = 5 to jump past the data check, waits for phase 7, presses Return, taps New Game (key 14), and handles the difficulty phase 57. It presses Return through the prologue phase 43 until it leaves, with a limit of 100 presses, and finally waits for phase 13. custom_page opens the field menu by hand with tap_key(14) and twelve frames before tapping key 19 for the custom page. SaveTests and FieldTests carry near-identical versions of the same sequence, SaveTests along with title, title_button and copy helpers.

The cause is simply duplication plus a shortcut. Forcing gamPha = 5 means no test ever goes through the download and data check. Each copy can also drift out of step with the others. GameRun is gaining shared static entry points. Among them are title(), which runs through the data check on a copy of a store where the data is already downloaded, and on_field(), which is title().to_field(). There is also an instance open_menu(). The custom tests should use these directly rather than keep a private variant.

I could instead keep the local helper and only swap its first half for GameRun.title(). That would still leave the New Game, difficulty and prologue steps repeated across three test classes. It would also keep custom_page's hand-rolled menu opening, which is the same tap-and-wait that SaveTests' system_entry uses. Moving everything to GameRun.on_field() and g.open_menu() makes each test file state only what is specific to it.

The behaviour the custom tests depend on has to survive the switch. They need to start on the field in Alden with the default party and equipment. With the menu open, tapping key 19 must still land on page 5 showing "Fortify weapons", and the Cancel test still expects selMnu to be 5. The new path starts from a downloaded store rather than a phase jump. So I need to check that give, set_wep_param and the direct scr_hensu writes still hit the same state, and that nothing in the ready store, such as a system save, changes the starting items. The ready store is made once and copied per test. Each test therefore gets its own folder and none leaks saves into another, which matters for the workshop-from-coin-shop test that calls shop_open directly.

The other callers move together. SaveTests drops its title, on_field, title_button and copy helpers in favour of GameRun.title, g.title_button and GameRun.copy. Its system_entry uses open_menu. FieldTests uses GameRun.title().new_game() and the shared on_world_map and step. Every place that called the local on_field becomes GameRun.on_field(). That covers custom_page(on_field()) and the bare on_field() in the rebirth, crystal, slot, favourite, upgrade, stock and coin-shop tests.

No new test is needed for this file. The existing assertions pin the behaviour. custom_page asserts "Fortify weapons" is shown, the Cancel test asserts the menu entries and selMnu, and the fortify, rebirth and crystal tests check the spent materials and raised levels. If all of them still pass through the real data check, the shared path reaches the same field state as before. Any failure would point at the start-up helper rather than the workshop logic.